When the monthly gauge sheet is run for July, the daily data for August 1 that is computed afterward should still come out valid and be sent. July 31's gauges supply August 1's opening stock, so recalculating July 31 must not leave August 1 in an invalid state. Today that sequence probably leaves August 1 flagged wrongly, and the bad status goes out in the FTP export.

Running the gauge sheet for a month recalculates that month's days, including the last one. Here July 31 is recalculated, and its gauge readings are the opening stock for August 1. My guess is that recalculating July 31 marks the following day stale, or marks it in a way that survives a later recalculation. When August 1 is then calculated through the daily data viewer, its rows probably go out with the wrong processing status instead of valid. Before settling on a fix I need to check exactly where the invalidation is set and where it is cleared.

The test should follow what a user does. Pick the monthly gauge sheet, set the month to mid-July 2009, check the two leases and run it. Then switch to the daily data viewer, set the begin date to 8/1/2009 and run that. It should find exactly one DEMO_0001 S export in the FTP folder, ignoring any _Temp file. The test should read that export and assert that both Daily rows have ProcessingStatus "O". This pins the real outcome, August 1 valid and sent, rather than some internal flag.